Labels in the drawings are formatted through many different presentation-string options: Additional_stress, Strain, Stress, tOnlyValue, ValueOnly, VariableDesignDistance, VariableTotal and others. Each call site picks its own, so dimension lines, stress and strain labels and grid labels come out inconsistent. Every label should be presented in one uniform way: the plain value.

In this file, `CreateAddStressDimLine` builds its `DimensionLineSetting` with `EPresentedStrings.Additional_stress`. The strain label drawn from the first strain/stress point asks `PresentedStrain` for `EPresentedStrings.Strain`. So the text rendered next to these items depends on which formatting mode each caller happened to choose. The same is true in the settings defaults, the cross-section dimension lines, the shear widths, the grid labels and the stress arrows. Several of those modes plainly mean "value only" under different names (`tOnlyValue`, `ValueOnly`), which shows how scattered this has become.

I switch both call sites here to `EPresentedStrings.Value`. This matches the global default that `DimensionLineSetting` and `GetPresentedStringSetting` now use in settings. I do not keep a special case per label type, because the goal is one consistent presentation. The other callers in the project already have the same switch. After that, I still need to check whether the old enum members have any remaining users or can be dropped. A test should check that the additional-stress dimension text and the strain label both render with the plain-value format, the same as the other dimension lines.